The parameterless constructor of CompositeCompoundDataSetMRM fails when it builds its SQL instead of returning every MRM ion. Also, when a method is set, MRM ions that have no quantitation row drop out of the results. Both should return every matching ion.

The parameterless CompositeCompoundDataSetMRM constructor passes null as the ion-detail ID list. GetIonDetailsFilter reads Count on that list, so building the SQL throws. CompositeCompoundDataSetSIR has the same problem, and I'm fixing both the same way. I could add a null guard inside GetIonDetailsFilter, but passing an empty list is simpler. For SIR, an empty list already becomes "WHERE (1 )", which keeps every row. For MRM, I still need to check that an empty list through its helper views also means no filter.

The second problem is in GetSql when methodID > 0. The MethodID condition is placed after the Compound join condition, so it narrows that join. QuanIonView is outer-joined, so an ion with no quantitation row has a null MethodID. That row fails both "= methodID" and "= 0", and the ion is dropped. Adding an "IS NULL" alternative keeps those ions. Moving the condition into the QuanIonView join would mean reshaping the statement.

The tests should check two things. First, the parameterless MRM and SIR constructors return the same row count as the full view joined with Compound and left-joined with QuanIonView. Second, with MethodID set, ions that have no QuanIonView row are still returned.